AD CS enrollment needs an RSA key pair of a chosen size that lives in a named CryptoAPI key container. The pair must be created under a given provider type, in either the machine or the user key store. Then CertEnroll can open that container as the request's private key. Today nothing in the shared cryptography helpers creates such a key.

The class already has a helper that ends by returning a provider, but it gives no way to choose the container name, the provider type, or the key store. The AD CS request path takes a providerType and a machineContext flag. PrivateKeyFactory then reads the key's CspKeyContainerInfo and sets ContainerName, ProviderName, ProviderType, MachineContext and KeySpec on a CertEnroll X509PrivateKey. For that to work, the RSACryptoServiceProvider has to be created with matching CspParameters from the start.

I'll add a static CreateRSAServiceProvider(keySize, containerName, providerType, machineKeyStore). It builds CspParameters with the provider type, a null provider name so the default for that type is used, and the container name. Flags is set to UseMachineKeyStore when machineKeyStore is true, and NoFlags otherwise. Then it constructs RSACryptoServiceProvider with the key size.

Leaving provider name null is probably fine, but it still needs checking against what CertEnroll expects. Persisting or deleting the container afterward is left to the caller. A test should confirm that CspKeyContainerInfo reports the requested container name, provider type and MachineKeyStore value, and that the key size matches.